The bar chart control's paint and hover code is hard to read and maintain. Its locals have meaningless names like num, num3, dictionary2, rectangle2 and brush3. One rectangle variable is even reused to mean first the padded chart area and then the plot area. That makes the layout arithmetic and the hit-testing logic easy to misread, and risky to change. I want clear, descriptive names throughout OnPaint, OnMouseMove and HitTest. Rendering, hover events and hit testing must behave exactly as they do now, so this stays a readability-only cleanup.

OnPaint lays out the chart in a few steps. It clears the client area to BackColor and builds a padded rectangle. From that it carves an X label strip along the bottom and a Y label column on the left. It then reassigns the same `rectangle` variable to become the plot area. The X block works out a column width and records each X key's column index in `dictionary2`, drawing the visible labels and the inner vertical lines. The Y block works out a gap height and takes the first and last enumerated keys as the bottom and top values (`num`, `num2`). It draws labels and inner horizontal lines, and then scales each value into a bar whose rectangle goes into `dictionary`. At the end that map becomes `_dictRect`, which HitTest scans so that OnMouseMove can raise the hover events.

The trouble is only the naming. The comments already explain intent well, but the code they describe says things like `num3 * num10` and `rectangle.Bottom - num12`. That forces a reader to keep a mental table of what each number means. The reused `rectangle` is the worst case. The label strips are computed from its first meaning, and everything after the reassignment uses its second. Anyone who moves a line across that reassignment silently changes the geometry.

I'll rename every local to match its role. The padded area becomes `chartArea` and the label strips `xLabelArea` and `yLabelArea`. The maps become `columnIndexes` and `barRects`. The scale endpoints become `bottomValue` and `topValue`, the spacings `columnWidth` and `gapHeight`, the loop counters `column` and `line`, and the bar pieces `fraction`, `barHeight` and `bar`. Pens, brushes and string formats get names tied to their axis. For the reused rectangle, I'll introduce a separate `plotArea` rather than keep reassigning. The expression stays the same: left offset by the Y label width, height reduced by the X label height, both computed from `chartArea`. So every later use, including the final border DrawRectangle, sees identical coordinates. I'm choosing not to extract helper methods or otherwise restructure. Keeping this a rename makes the no-behavior-change claim easy to check, and the helpful comments can stay where they are, with only the one about the reassignment reworded.

There are a few scoping points to check. `column` is declared in the X loop and again in the bar loop. Those scopes are siblings, not nested, so C# accepts both. The X loop's foreach variable becomes `xKey`, the Y loop's `yKey`, and the bar loop already uses `key`, so nothing collides. In OnMouseMove and HitTest, `text` and `current` become `key`. The lookup into `_values` and the call to OnChartHover keep the same arguments.

Nothing else should need to change. Fields, property names and event signatures are untouched, so callers are unaffected. I'll still search the project for anything that relies on these method bodies, though nothing should depend on local names.

A test should confirm the output is unchanged. For a fixed size, padding, X and Y axes and values, the `_dictRect` entries after a paint should be the same rectangles as before. Cases worth covering are a hidden X label, a value whose key is not on the X axis, a tiny nonzero value raised to the minimum bar height, an exact zero, and a bar no taller than its bottom padding, which must be left out of the map. Hovering inside a stored rectangle should raise the hover event with that key and its value, and hovering elsewhere should raise the leave path as it does now.